The offset-cut search that looks for the next or previous media track interval does not build, because the forward and backward interval lookups are called with a different parameter passing mode than they declare. Several other call sites have the same mismatch. The project needs to compile again with the offset-cut behaviour unchanged, both with and without a video connection.

In both branches of the offset-cut search, the code picks `MT.GetForwardInterval` or `MT.GetBackwardInterval` depending on `Dir`, passing `paramCollapsedOffset` and a `Within` flag. It then hands the resulting `MediaTrackInterval` and `Within` to `SetOffsetCutParameters`. The calls pass `Within` as `out`, but the lookups probably declare it as `ref`, so the compiler rejects both branches. I see the same pattern elsewhere: `TickInterval.GetIntervalComposition` with `interim`, and `DataProcessManager.ProcessTickIntervals` with `ErrorCode`.

I could switch the method declarations to `out` instead. That would ripple into every other caller that may rely on `ref`, and it would force each method to assign on every path. Changing the call sites is the smaller move. `Within` is already initialised to `false` before each call, so `ref` satisfies definite assignment. One edge case: if a lookup leaves the flag untouched on some path, `Within` now stays `false` instead of being required to be set. That matches the intended default.

A test should run forward and backward searches with the offset inside an interval and between intervals. It should check the interval found and the `Within` value that reaches `SetOffsetCutParameters`. It should also cover a null result, where nothing is set.